In the example's command console, "show" only finds an object by its bare name and never says where it is. A player object deep in a level tree is hard to reach, and its position is hard to check. Please let "show" accept a trailing part of an object's path as well as its name. When a named object is away from the origin, it should also print where it stands. Positions printed after a drag should be short and read the same on any machine locale.

Today the drag command prints the dragged object's position by joining the raw floats, p.x, p.y and p.z, with spaces. That gives long fractions, and the decimal separator depends on the current culture, so test output can differ between machines. The show command matches an object only when o.name equals the argument, or shows roots when the argument is empty. Names such as "platform" or "start" repeat across prefabs, so a user cannot pick one out by where it sits in the tree, and show prints only the subtree, never the position.

I'll pull the position text out into one helper used by both drag and show. It formats each coordinate with "0.##" under CultureInfo.InvariantCulture, which keeps output stable for string comparisons in tests. For matching, I'll keep the exact name check and add a suffix match: prefix "/" to the object's path and test whether it ends with "/" plus the argument. The leading slash stops "form" from matching "platform". The existing path helper is probably the right source for the path. Show prints the position only for a non-empty argument, and only when it isn't Vector3.zero, so plain containers stay quiet. The file needs the System.Linq and System.Globalization usings if they are missing. A test should run "show" with a partial path to a player, check that one formatted line like "name at x y z" comes first, and check that a drag prints the rounded form.